The generated message classes refer to primitive type constants such as IMTYPE_STRING and IMTYPE_INTEGER by bare name. This no longer resolves, probably because the constants now sit under a PrimitiveType grouping. The field definitions in getFieldDef-style lookups and getAllFields should resolve again so the classes compile, with each field's name, id and flags unchanged.

This class describes two fields, groupId as an integer and groupName as a string. The field-id lookup inside the switch builds an Fdef for each, and getAllFields builds the full list. Both places pass the type by bare name, IMTYPE_INTEGER and IMTYPE_STRING. Those names probably no longer resolve from here, because the constants are reached through PrimitiveType. I will qualify each reference as PrimitiveType.IMTYPE_*. The names, numeric ids and the two false flags stay exactly as they are.

I could add a using static directive or a local alias instead. But the sibling user, application and file-system classes get the same explicit qualification, and these files are probably produced by a generator. Keeping the explicit form matches them, and it probably means the generator template should change too, which I still need to check. The lookup and getAllFields must give every field the same type, so a test should compare each getAllFields entry with the single-field lookup for the same id and check that both report the same type.